The letter-by-letter text reveal coroutine in IntroductionScreenUI holds its per-letter delay in a local called `num`, which says nothing about what it is. Rename it to something descriptive so the pacing logic is easier to follow and maintain. Reveal behaviour must not change.

The reveal loop works out one local per character. It is `timeBetweenLetters` when `_triggersPressed` is zero or less, and 0 otherwise. That value then sets two waits: a `WaitForSecondsRealtime` of twelve times the value before a full stop, and a plain `WaitForSecondsRealtime` of the value after each letter when `_triggersPressed == 0`. Because it is named `num`, a reader has to trace the ternary to see that it is the per-letter delay. I'll rename it to `letterDelay` at its declaration and at both uses. The existing comments already describe it as the "per-letter delay", so the new name matches them.

The step sizes, the modulo checks that choose how many letters to reveal and when the clack sound plays, and the full-stop handling all stay as they are. This is a pure rename, so no new test is needed. Any existing check on reveal timing should pass unchanged. It should confirm that a full stop still pauses for twelve letter delays and that holding a trigger still removes both waits.